The drop-shadow control misbehaves when it is smaller than twice its corner radius. Shadow rectangles sized from ActualWidth or ActualHeight minus CornerRadius can come out malformed, and the control may fail or draw garbage. Small elements with large corner radii should simply draw no shadow.

Today the render path checks only that ShadowDepth is positive and that ActualWidth and ActualHeight are each at least twice ShadowDepth. Past that guard it builds rectangles such as middleStrip, whose width is ActualWidth minus CornerRadius and whose height is ActualHeight minus CornerRadius. The corner pieces probably rely on the same offsets. When CornerRadius is large compared with the element, those sizes shrink toward zero or below. A Rect with a negative size throws, and even a non-negative but inconsistent size gives overlapping or wrong corner geometry. The depth check never looks at the radius, so it doesn't protect against this.

I'm taking the same approach the existing guard uses: add the matching minimum-size condition for CornerRadius, so the element must be at least twice the radius in each dimension. I'll also extend the comment. Clamping the radius to fit would be another option, but that changes how things look, while skipping is consistent with how depth is handled.

A test should cover a radius larger than half the width, or half the height, with valid depth, and check that nothing is drawn and nothing throws. Exactly twice the radius should still render. Whether the remaining rectangle math stays non-negative at that boundary, once ShadowDepth offsets are included, still needs a look.